When a drill is opened from the lesson menu (Basic Row, Extension Row, Word Drill, and the Text or Paragraph Drill under button 9), the drill window does not reliably open inside the main window or get the keyboard. Keys typed right after opening can go nowhere. Each drill should open as a child of the main window, ready for typing.

Today the menu handlers set `Which_Para` and call `Show` on `BasicRowForm`, `ExtensionRowForm`, `WordDrillForm` or `TextDrillForm`, but never give them `MainMDIForm` as their parent. Other forms seem to have been expected to attach themselves when activated; the clouds game instructions even say so. Until that happens, the drill is shown as a separate top-level window, and the keyboard focus may not end up on its typing box. The tests used to hide this by sending characters straight to `RTBoxExerciseType`. They now send keys to whatever holds the focus, as a real keyboard does, so this gap matters. I'll set `MdiParent = MainMDIForm` in each handler before any `Show`, inside the block that opens the drill. I won't rely on a hook that runs on activation.

For button 9, only lessons above 2 open `TextDrillForm` directly. Lessons 1 and 2 go through `ParagraphDrillInstructionForm`, so I'll set the parent there only when `lesson_no > 2`. That instruction form's OK handler, and the clouds instructions, must set the parent before they call `Show`. Tests should open each drill and type with no explicit target. They should check that the keys reach the exercise box, that Backspace stops at judged words, and that Escape closes the drill.